In the scene-building code, the helpers that construct the powerdroid attachments and the plasma rifle shot have bare noun names: Buddy, DualBeam, ArcStreamer, AstroMace and PlasmaRifle. They share their names with the DroidType members and read like the things themselves, not like builders of template objects that get assigned to SentinelRender fields and to WeaponControl.PlasmaRiflePrefab. That makes the setup code harder to follow and invites confusion with the enum values. The helper names should make clear that they build templates. No behaviour should change.

The setup method finds the ship by the "Sentinel" tag and gets its SentinelRender. It fills PowerdroidBuddy, PowerdroidDualBeam, PowerdroidArcStreamer and PowerdroidAstroMace by calling static helpers named Buddy(), DualBeam(), ArcStreamer() and AstroMace(). It sets WeaponControl.PlasmaRiflePrefab from PlasmaRifle(). Each helper builds a GameObject that is used as a template. The droids go through Jointed<T> with a DroidType, and the rifle starts from Prefab("PlasmaBlast"). The trouble is only naming. Buddy() sits right beside DroidType.Buddy, and PlasmaRifle() sits beside DroidType.PlasmaRifle in the Attachment call just above. A reader can easily take these calls for the droid itself, or for something tied to the enum.

I'll add a Template suffix to all five helpers, giving BuddyTemplate, DualBeamTemplate, ArcStreamerTemplate, AstroMaceTemplate and PlasmaRifleTemplate, and update the call sites in the setup method. I considered renaming to match the fields, for example PowerdroidBuddy(). I decided against it. That only repeats the field name and still doesn't say the method builds a template. The rifle result also lands in a field called a prefab, not a Powerdroid one. The DualLazer and PlasmaRifle attachments already come from the generic Attachment(...) helper, so I'll leave those alone.

These are private static members of the partial class Scenes. Other partial files of Scenes could call them, so I still need to search the whole class for other uses before renaming. I also need to check that the new names don't collide with any existing member in another partial file. The string names passed to Jointed, Facing, Placeholder and Prefab stay the same. So the GameObject names the runtime may look up, such as "PowerdroidBuddy", are unaffected.

Since behaviour doesn't change, no new test logic is needed. Any existing scene-build check should still pass. The thing worth confirming is that the build compiles and that each SentinelRender field and PlasmaRiflePrefab still ends up non-null after setup.